In FTP mode the record list does not handle log files properly. The page count only considers GPS, video, snapshot and audio. A user who has every type checked except logs, or who checks log files, gets a wrong number of pages. The rows themselves also ignore the file-type filter chosen in the left panel: the full downloaded list is paged as-is, so unchecked types still appear and pages go out of step with the count. Log files should count as a type like the others, and only the selected types should be listed and paged.

Right now, in FTP mode, the total page count has two paths. If the GPS, video, figure and audio checkboxes on `rcc` are all ticked, it uses `m_records.Count`. Otherwise it calls `setCountFilterType()` and sums `gpsCount + videoCount + figureCount + audioCount`. Log files are missing from both branches. With those four ticked and logs unticked, the full list is still used, so log records inflate the page count. With logs ticked and some other type unticked, `logCount` is never added, so the count is too small. I want `getCheckLog()` in the "everything checked" condition and `logCount` in both halves of the sum, assuming `setCountFilterType` already fills `logCount`. That still needs a check.

The second problem is in rendering. After `dataGridViewRecord.Rows.Clear()`, FTP mode walks the full `records` list from the page offset and never looks at the filter. The page count is based on filtered counts, but the rows come from the unfiltered list, so the pages disagree with the count. The fix is to filter `records` before the offset walk, using `m_recordLeftCtrl.FilterFileType`. The offset then indexes the filtered list, which is the list the page count describes. I am doing this in a small helper that builds a new `ArrayList`. Changing the count logic alone would not work, because the rows would still include unwanted types.

`FilterFileType` looks like a bitmask. I am assuming video is 1, figure 2, GPS 4, audio 8 and log 16. That mapping has to be confirmed against how the left control sets the value, since a mismatch would silently hide the wrong types. A value of 0 means no filtering, so the filter is skipped in that case and for an empty list. Search mode keeps its current behaviour. Any record whose `fileType` falls outside those five cases gets bit 0 and is kept, so an unexpected type never disappears without notice. The helper casts each element to `RecordCheckControl.LocalFileRecord`, which assumes FTP-mode lists only hold that type.

Tests should check the following. With all five boxes ticked, the page count equals the ceiling of `m_records.Count` over `m_itemsPerPage`. With only logs ticked, both the page count and the listed rows cover exactly the log records. With a mixed selection, the rows on the last page match the remainder implied by the summed counts. A filter of 0 leaves the list unchanged.